The method that reads user records from the database uses cryptic local names such as `uis` and `u`, so its code is hard to follow. Maintainers want descriptive names, matching the readability cleanup going on elsewhere in the project, with no change in behavior.

The method builds a connection string from `GlobalSettings.Instance.ServerName` and `DatabaseName`. It reads rows with a data reader and, for each row, builds a `UserInfo` from the `id`, `UserName` and `Password` columns. It adds each one to a list and returns the list. The list is called `uis` and each record is `u`. Neither name tells a reader anything. Other parts of the codebase are getting the same treatment, for example `di` becomes `droppedIds` and `reqAssembl` becomes `requestedAssembly`, so this method should follow suit.

I'll rename the list to `users` and the per-row object to `user`. These are plain local renames, so the column ordinals, the reader loop, `connection.Close()` and the return type all stay the same. Nothing outside the method is affected. I'll check that neither new name shadows another identifier in scope. No new test is needed. Any existing test should still return the same `UserInfo` list with matching `UserId`, `UserName` and `Password` values.